Train has two public methods, getVector and getAngle16, that return the same 16-way tail-to-head heading, and getAngle16 does nothing but forward to getVector. Callers such as the train renderer use either name. I want a single heading accessor so that readers and callers aren't confused by duplicate names.

Right now getVector(i) computes the heading for train i. It takes the two rail points stored in m_aRY/m_aRX at index i*2+1 (tail) and i*2 (head), gets a 360-degree angle from TUJLib.getAngle, and reduces it with TUJLib.getAngle16from360. getAngle16 only returns getVector(i). The doc comment sits above getVector, but getAngle16 is the name that states the 16-way unit, so getAngle16 should stay. I'll move the computation into getAngle16 and delete getVector. Keeping getVector as a forwarder would preserve the duplication I want gone.

Every caller of getVector has to switch. The train draw code in MainCanvas rotates by TUJLib.getAngle360(Train.getVector(trainN)) and needs to call getAngle16 instead. I still need to search the project for other uses. The arithmetic and the argument order stay exactly as they are, so a test should check that getAngle16 returns the same 16-way value as before for a few known rail point pairs, including the cardinal directions.